The event-history model classes carry clutter that makes them harder to read than they should be. Every JSON round-trip method on EventEntry, EventStatistic and EventStatisticDay stores its result in a throwaway local before returning it. The oldest-day pruning in EventStatistic.AddEntry uses an unclear name, day2, for its sorted list of keys. I want these cleaned up so the code reads plainly, in line with the same tidy-up across the project. Behaviour must stay exactly the same, including the JSON output and which day gets pruned.

Right now each ToJsonString calls JsonConvert.SerializeObject(this), assigns the result to a local retVal and returns it. Each static DeserializeJsonString does the same with DeserializeObject for its own type. The local does nothing: it is not checked, logged or changed. Returning the call directly is the smallest change that keeps behaviour identical. The comment in EventStatistic's deserializer still holds: malformed text throws and the text "null" yields null, so it stays where it is.

In AddEntry, the branch that drops the oldest day copies Data.Keys into a list, sorts it, and removes the first element. The name day2 suggests a single second day, but the variable holds every stored key in ascending order. I'll rename it to sortedDays. I'm keeping the copy-sort-remove approach rather than something like a Min() over the keys. Both would pick the same key, but swapping it in would be a behaviour-level edit inside a pure tidy-up, and the surrounding comment describes the current steps.

Other files get the same treatment: retVal locals go away, and a few unclear names are fixed, such as HasAuthorIdName, ReadConnectivityFile and the loop counters in the history view. The renamed public methods need every caller updated, which the compiler will flag. Nothing in this file is renamed publicly. Existing tests should pass unchanged. If there is no round-trip test, one worth adding serializes and deserializes each class. A second test should add an entry for a new day when seven days are already stored, and check that the earliest key is the one removed.